The lobby data manager carries dead weight: temporary locals that are assigned and never read, or that only relay a value into a call or return. The table-collider setup even advances a second position vector that nothing ever consults. This clutters the code and triggers compiler warnings about unused variables. The cleanup should remove that noise so the lobby code reads directly. Behaviour must not change: room details, collider placement and the "K" number formatting must stay exactly as they are now.

In initLobbyValues the loop copies g_buyInArray[i] and g_buyOutArray[i] into l_minBuyIn and l_maxBuyin, then passes those straight into the roomDetails constructor. The locals add nothing, so I pass the array elements directly. The loop bound stays i < c_roomClass.Length-1, and the final "Sunday Contest" entry still uses index 7, so which rooms get built is unchanged. In the collider setup, l_initPos1 and l_changePos1 are declared, and l_initPos1 is incremented on every iteration, but it is never read. The colliders are instantiated at l_initPos only, so dropping both vectors and the increment cannot move any collider.

In convertNumbers, l_number1 starts at 0 and is assigned only in the else branch, just so it can be returned. I return (l_number/1000).ToString() + "K" inline instead. I keep the comment about integer division: 1500 still shows as "1K", and numbers under 1000 are still returned as they are. I am deliberately not rounding or adding decimals here. That would change what players see, and this is purely a tidy-up.

The same kind of cleanup probably applies in the main game script, which has self-assignments such as my_bet=my_bet, per-case Vector3 temporaries that are only returned, and an unused texture field. Those are worth doing in the same pass. A test should pin down that convertNumbers returns "999" for 999, "1K" for 1000 and 1500, and "20K" for 20000. It should also check that each roomDetails gets the matching buy-in and buy-out values. Finally, it should confirm that collider i sits at (-167,53,-3) offset by i steps of (0,-29,0).